Several gameplay and menu scripts have picked up redundant expressions: conversions that do nothing, such as taking `.gameObject` of something that is already a GameObject, taking `.transform` of a Transform, or concatenating an empty string. The car-placement script is one of them. These make the code harder to read and review. I want them cleaned up so the code reads plainly, with no change to behaviour, saved PlayerPrefs data or which objects the cameras follow.

In the car-placement code, `Car[MyCar].gameObject.SetActive(true)` only makes sense as a no-op hop if `Car` holds GameObjects. Other lines in the same block already call `Car[MyCar].transform` directly, which points the same way, but I will confirm the field's type before dropping `.gameObject`. If `Car` held components instead, calling `SetActive` on an element would not compile. The camera assignments call `transform.GetChild(n).transform`. `GetChild` already returns a Transform, so the trailing `.transform` just returns the same object. The PlayedLevel update builds `s + System.String.Empty + this.ToLevel + ","`. Since `s` is already a string, the empty-string term adds nothing, and `ToLevel` still gets converted when it is appended.

The result I care about is that the stored string keeps exactly the same shape: level numbers each followed by a comma, including the trailing one. The level menu splits on commas, and that trailing comma produces an empty last entry that parses to 0 and matches no level. I also keep the child indices as they are. `CamSmoothFollow` and `CamSmoothFollow_3` follow child 0 and `CamSmoothFollow_2` follows child 1. The related scripts get the same treatment in the same spirit, with no logic changes: the dialog's `SetActive`, dropping `ToString()` inside concatenation, and inlining locals.

I am not changing the lookup-by-path for `LevelStartPoint` or the `StopCheck` targets. To check the result, I would finish a level and confirm the PlayedLevel value matches what it was before. I would also confirm that the selected car is activated at the start point and that each camera script targets the same child transform as before.